Several modules, including the teacher center views and services, refer to members of the shared `TeachModel` and `ResourceEnvironment` enums by old or inconsistent names. Examples are `FormalTeach`, `InClass`, `PreviewTeach`, `Prepare`, `PrepareLesson`, `Preparation` and `ClassRoom`. Because the enums do not match these names, the solution does not build cleanly.

Every reference should use the enum's current member name while keeping behaviour the same. Screen broadcast should still start and stop only during a real class. The preview prompt should still appear in preview mode. Panels opened from the teacher center window should still open in the lesson-preparation environment.

Right now this view tests `TeachModel.FormalTeach` in two places. The constructor uses it to decide whether to call `StartScreenBroadcast(true, true, false)`. The closing path uses it to decide whether broadcast and lock screen are ended. A switch on the teach model shows `TeacherCenter_PreviewTeach` under `case TeachModel.PreviewTeach`. Every resource loader this window opens, through `GetResourceLoader`, `GetJustFileLoader` and `UageEnvironment`, passes `ResourceEnvironment.Prepare`.

Other modules name the same states differently. One service checks `InClass`, another assigns `Prepare` to the teach model, and elsewhere the environment is called `PrepareLesson`, `Preparation` or `ClassRoom`. These names have drifted apart from the enum definitions, so the references do not resolve.

I'm changing each reference to the canonical member: `Normal` for a live class, `Preview` for preparation or preview mode, `PrepareCenter` for the preparation environment and `Classroom` for the classroom one. I could instead add the old names back as aliases with equal values. That would keep the code compiling but leave several spellings for one state, which is exactly the confusion that caused this drift. So I'd rather settle on one name per state.

The mapping is where mistakes could creep in. `FormalTeach` and `InClass` both become `Normal`, and `Prepare` and `PreviewTeach` both become `Preview`. I need to confirm those pairs really meant the same state. Otherwise broadcast could start in a mode where it previously didn't. The offline case, `TeachModel.OfflineTeach`, keeps its name, and the switch's default branch is untouched. The comments still say "FormalTeach" and "Prepare environment". They describe the same intent, though the wording is now slightly out of step with the code.

The same clean-up reaches other files:
- `ResourceShowType.DEFAULT` becomes `Default`.
- `HotType.QUESTION` becomes `Questions`.
- `ToolBarButtons.SyncPad` becomes `PadSync`.

Further files probably need the same treatment, so I'll search the whole solution for each old name rather than rely on the compiler for one project at a time.

Beyond a clean build, tests should pin down a few behaviours. The window should start screen broadcast only when `TeachModel` is `Normal`, and stop it on close only in that mode. The switch should show the preview prompt for `Preview` and the offline prompt for `OfflineTeach`. Resources opened from this window should report `ResourceEnvironment.PrepareCenter`.